Several helper classes in the Rectangulate code carry names that don't describe what they do. Examples are EdgeFilter, IsBoundaryMarked, ContainsPointFilter and OppositeContainsFilter, and the side-edge tests named bottom/right/top/left. This makes the rectangle-splitting logic hard to follow and easy to misuse. Each helper should be named after what it actually tests, with behaviour unchanged.

In SplitIntoRectangles, the traced perimeter is filtered with EdgeFilter before it goes to the full-rectangles function. Going by the names elsewhere in this rename, what the filter keeps is probably the concave vertices, not edges in general. IsBoundaryMarked is the predicate ChordlessRectangulate uses to collect concaveIndices. ContainsPointFilter and OppositeContainsFilter pick the rectangle entries that share an x or a y with the start point. The edge tests in the perimeter tracer check whether a coordinate is zero or at its maximum, and the bottom/right/top/left labels don't match those checks well. The cause is purely naming, so I'm renaming rather than restructuring. EdgeFilter becomes ConcaveVertexFilter, IsBoundaryMarked becomes IsConcaveAt, and the two containment filters become SameXFilter and SameYFilter. The side arrays become xZeroSide and similar names, with XIsZeroTest-style predicates.

Every construction site has to follow its class rename, including this call in SplitIntoRectangles and the uses in ChordlessRectangulate. The classes are internal, so outside callers probably aren't affected, but any other reference still needs a look. No logic or arguments change. A test should pin down that SplitIntoRectangles and ChordlessRectangulate return the same rectangles as before for a few L-shaped and U-shaped inputs.